The quick-adjust calculator gives wrong answers when I want to raise a mix's nicotine. It ignores the nic base strength I type in. It seems to use the strength of the last ingredient I entered instead, and the amount it reports is wrong even when those happen to match. It also accepts a base that is weaker than my target, and then shows a meaningless result instead of the error. Separately, on Mono the Calculate button does not reflect the loaded ingredients. Please fix both.

When the desired nicotine is above the current level, btnCalculate_Click reaches WarningTimerInc only if numChgNicBaseMl.Value exceeds Ingredient.Nicotine. WarningTimerInc then works out the amount from numNicLevel, the strength of the last ingredient entry, as (numNicLevel·V − current·V)/(numNicLevel − desired). This has two faults. The user's base strength in numChgNicBaseMl is never used in the amount. And the numerator should be based on the desired level, not the base, so the amount is wrong even when the two fields agree. Mass balance gives V·(desired − current)/(base − desired). I plan to use that formula with numChgNicBaseMl as the base.

The guard is wrong as well. The error text already says "ending nic level higher than the nic base added", so the check should compare the base with numDesiredNicMg, not with the current nicotine. A base between the current and desired levels can never reach the target. A base equal to the desired level makes the denominator zero. Requiring base > desired rules out both cases and keeps the denominator positive, so the error dialog catches them instead. Tests should pin down one known case: 10 mL at 3 mg, target 6 mg, base 18 mg should give 2.500. They should also check that a base equal to or below the target gives the error, not a number.

For Mono, the rows that come from the bound list raise no RowsAdded. That means whatever keeps the Calculate button in step with the list never runs for them. After the Ingredient fields are filled in, I will call IngredientsForm_AutoTextFix so the button follows the list at that point too. I still need to check that calling it again on .NET, where RowsAdded does fire, does no harm.